The string-based BigDecimal extension helpers offer multiplication under two names, Amplify and Times, which both do the same thing. This class of gradian conversions uses Amplify, while other conversion classes use Times. That makes the library harder to read and search, and readers may wonder whether the two differ. We want one obvious name for multiplication, Multiply, used the same way in every conversion class, and the duplicate names retired. Every conversion must return exactly the same results as before, including the rounding that happens at each formatted step.

In this class every gradian conversion that scales a value calls Amplify on a string. ToDegrees is the base step: it multiplies by "0.9". The finer units then chain off it, or off ToRadians or ToTurns, multiplying by 60, 1000, 1000000, 1000000000 or 100 and passing format to every call. Amplify is a one-line extension that forwards straight to BigDecimal.Multiply. Times, used in the time and angular-velocity classes, forwards to the same method. The two names are pure aliases.

Neither alias fits well. "Amplify" suggests something beyond plain multiplication, and having two words for one operation spreads the inconsistency across the codebase. I am settling on Multiply because it matches the underlying BigDecimal.Multiply and says what happens. I am removing Amplify and Times from BigDecimalExtentions rather than keeping them as obsolete wrappers. These are internal conversion helpers, and a clean removal makes the compiler find every caller I miss. The call sites still need a Multiply extension on string with the same (value, operand, format) shape. I still need to confirm it exists in the partial BigDecimalExtentions class, or add it there, so these calls keep their form. Reduce and Dividedby are the same kind of duplication for division. I am leaving them alone for now to keep this change focused on multiplication.

In this file the job is a mechanical rename at each call site. The receiver, the literal factor and the format argument all stay the same. I am keeping the existing comments, because they describe behaviour that does not change. ToArcSeconds still goes through ToArcMinutes, so the value is formatted three times. ToMinutes still uses the same factor of 60 as ToArcMinutes. ToSeconds still mirrors ToArcSeconds. ToNanoradians still compounds any rounding from the milliradian and microradian stages. The rename is only safe if the replacement calls BigDecimal.Multiply exactly as Amplify did, with no extra formatting or rounding added. That is the main thing to check.

Other files must change along with this one. The quadrants-per-second angular-velocity conversions call Times before Divide, and the gigasecond time conversions call Times with KilolitersPerDay._1000. Both need the same rename. Once the aliases are gone, the build fails on any caller still using Amplify or Times. I will rely on that, and I will also search the project, because other conversion classes probably use these names too.

There are no real edge cases in logic, because the arithmetic path is identical. The risk is only in the wiring. If Multiply resolved to some other overload, for example one that formats differently or treats the operand as a number rather than a string, the chained results could drift. So I want to be sure the string-operand extension is the one being picked.

Tests should pin down the values the comments already give. One gradian should give 0.9 degrees, 54 arc minutes and 3240 arc seconds. 200 gradians should give 180 degrees, 100 gradians 25 centiturns, and 4 gradians 10 milliturns. ToArcMinutes and ToMinutes should return equal results, as should ToArcSeconds and ToSeconds. For the other files, checks such as 1 quadrant per second giving 324,000 degrees per hour, and 1 gigasecond giving 1e9 seconds, would confirm that the shared rename kept every chain intact.